The purchase web service now offers PO planning operations: add, update, count, search and delete PO planning records. Our WCF client proxy for the purchase service does not yet describe any of them. Callers in the .NET client therefore cannot create or maintain PO planning entries, and they cannot query them. Today they have no supported path to those operations on the service. The proxy should expose these five operations on the purchase service contract. They should use the same fault handling and serialization conventions as the existing operations, so that client code can use PO planning the way it already uses purchase orders or PO requests.

The purchase service contract interface, PurchaseWS, currently ends with generateServicePoRequest. Every operation on it follows one pattern. It has an OperationContract with an empty Action and a ReplyAction of "*". It has a FaultContract for BusinessException, named "BusinessException", and uses XmlSerializerFormat with SupportFaults enabled. It also carries ServiceKnownType entries for baseVO and baseSCO. Request and response are wrapped message contract types, so the interface methods take a request object and return a response object. The client class unwraps these into plain parameters and return values.

What is missing is the PO planning surface. The service publishes addPoPlanning, updatePoPlanning, countPoPlanning, searchPoPlanning and deletePoPlanning, and the contract knows none of them. The channel cannot dispatch calls for them, and the client has nothing to bind to. I will add five interface methods to PurchaseWS with the same attribute set as their siblings. I will not create a separate contract or call the service by hand with raw messages. Keeping everything in one generated-style contract means configuration, endpoint and fault handling stay as they are. It also keeps the code consistent with how the rest of the proxy is maintained.

Return handling differs by operation. Add, count and search return a value named "return", so those three methods carry the MessageParameter return attribute. Update and delete have void-like responses, so they omit it, just as other void operations in this contract do. The wrapper types carry the data. addPoPlanning wraps a poPlanningVO and returns a long. updatePoPlanning wraps a poPlanningVO with no return value. countPoPlanning takes a poPlanningSCO searchCriteria and returns a long. searchPoPlanning returns an array of poPlanningVO. All of them use the service namespace with unqualified elements.

The interface cannot stand alone. The message contract classes addPoPlanning, addPoPlanningResponse and the rest must exist. The client class needs explicit interface implementations that forward to base.Channel, plus public convenience methods that build the request and unwrap the return. The data types poPlanningVO and poPlanningSCO must be defined. poPlanningSCO derives from baseSCO and has search fields such as assignee, brand, createdDate, planner and poPlanningNumber. It also needs an XmlInclude on baseSCO so the XmlSerializer can handle it polymorphically. Without that include, sending a derived SCO through a baseSCO-typed slot would probably fail at serialization time. The shape of the delete request and poPlanningVO still needs a look against the WSDL.

For edge cases, the BusinessException fault must surface as a typed fault on these operations just as it does elsewhere. A search that finds nothing should deserialize to an empty or null array without error. The Order on the poPlanningSCO elements has to match the schema sequence, or the serializer will silently drop or misplace fields.

A test should check several points. Each of the five operations should be present on PurchaseWS with an empty Action and the BusinessException fault contract. Add, count and search should map their return part to "return". A round trip through the XmlSerializer should work for a poPlanningSCO passed as a baseSCO and for a poPlanningVO array. If a test service or stub is available, calling addPoPlanning and then searchPoPlanning through the client should confirm the wrappers and namespaces line up with what the service expects.